The Tlen plugin's search code is hard to read because its names say nothing. In the search control, the protocol reference is called `p`, the stored results callback is `rdel`, the constructor parameter is `_h`, and the result-handling method builds rows in `lst` and puts the sex word in `temp`. The search form has the same `p` and `_h` names. I want these renamed to names that say what they hold, so the event wiring, paging and result formatting read clearly. Search behaviour, paging and result output must stay exactly as they are.

The search control keeps two private fields. `p` holds the protocol that the constructor fetches with Host.GetProtocol("Tlen") and casts to Protocol. `rdel` holds the ResoultsDelegate that Search and SearchByUin store and that tlen_SearchResultRetrieved calls when results arrive. The constructor takes `_h` and subscribes to protocol.tlen.SearchResultRetrieved, and Dispose removes that handler. Inside the handler, `lst` gathers one object array per catalog entry except the end-of-list entry. The entry with id "kuniec listy;)" is skipped and turns nextBtn off. `temp` holds the sex word, which is "", "male" or "female" depending on stanPosiadaniaPenisa. The names explain none of this, so a reader has to trace every use to learn what each one is.

The fix is a plain rename. `p` becomes `protocol`, `rdel` becomes `endSearch`, `_h` becomes `pHost`, `lst` becomes `rows` and `temp` becomes `sex`. `endSearch` matches the existing `pEndSearch` parameter that fills it, and `pHost` follows the `p`-prefixed parameter style already used by `pEndSearch` and `pUin`. I thought about a larger cleanup, such as fixing the spelling of ResoultsDelegate or translating the Polish field names on TlenCatalogEntry. I am leaving those alone: they are public or shared types, and renaming them would reach into code outside this file. Keeping to private fields, locals and a constructor parameter means no caller has to change. C# callers pass constructor arguments by position, so renaming `_h` should not break them either, although a named-argument call anywhere would still be worth a quick search.

The search form has the same `p` field and `_h` parameter, so I rename them the same way to keep the two classes consistent. That touches its constructor, Dispose, searchBtn_Click and the later handler that unsubscribes. Its comments about delegate equality and the subscription keeping the form alive stay as they are, because the behaviour they describe does not change.

Every place that uses the old names has to change together, or the build breaks. In the control, that means the subscribe and unsubscribe pair in the constructor and Dispose, both branches of Search (SearchByTlenId and the paged Search with MakeCatalogEntry() and page), SearchByUin, and the nextBtn and prevBtn handlers that call Search with the stored callback. The unsubscribe still builds a new SearchResultRetrievedDelegate over the same method. That works because delegates compare by target and method, and the rename does not touch it.

Some behaviour must carry over unchanged. The second list passed to the callback is still an always-empty `dummy`. The callback still runs when no entries come back. `page` still moves by 20 as an offset. nextBtn is still disabled for ID searches and for the end-of-list marker. The "Please connect first" message in SearchByUin still shows when not connected. I leave `dummy` and `c` with their current names, because `c` is just the loop variable and `dummy` already says what it is.

A compile confirms that no old name is left behind. For a test, I would check that the control and the form still subscribe on construction and unsubscribe on Dispose, with no handler left on protocol.tlen after disposal. I would feed tlen_SearchResultRetrieved a list with sex codes "0", "1" and "2" plus the end-of-list marker, then check the stored callback gets rows ending in "", "male" and "female", gets an empty second list, and that nextBtn ends up disabled. A paging test should confirm nextBtn and prevBtn call Search again with the same stored callback.